Deleting a certified voucher is refused, but before the refusal the voucher's own self-referencing rows have their IDSourceDoc cleared, so a failed delete still changes data. A refused delete of a certified voucher should leave the data exactly as it was.

In VDBalanceDoc.Delete the code first gathers the referenced document IDs into iReference. Next it runs the UPDATE that sets IDSourceDoc to NULL on VDVoucherRow rows where IDVDVoucher equals IDSourceDoc. Only after that does it call OnDelete, which raises for a certified voucher. The query and the UPDATE have already run by the time OnDelete raises, so a refused delete loses those self-references. The fix is to call OnDelete before the UPDATE and keep everything else in place. Moving the UPDATE later would also work, but it belongs with the cleanup that comes just before mData.Delete. Reading iReference first does no harm because it only reads. VDVoucher, VDBank and VDCash use the same order, so each needs the same reordering, and the order described in each doc comment has to be updated too.

For the test, I add a VDVoucherRow that points back at a certified voucher. Then I try to delete it as each of the four kinds and assert that Err_DeleteCertifiedDoc is raised and that IDSourceDoc still names the voucher.